Scrolling a long bookmark list step by step does not work properly. With a list some 200 rows past a page, each small step is rounded away, so the scrollbar stalls or jumps. Every step should move the list, and the 0 and 1 ends should still be reached cleanly.

In FavScrollViewPresenter, the scroll-down and scroll-up handlers add or subtract a step of 0.1f / (totCount - pageItemCount) from scrollBar.value. They then round the result to three decimal places before clamping with Mathf.Min(1.0f, …) or Mathf.Max(0.0f, …). The rounding is there so that repeated float additions do not drift around the 0 and 1 limits. Once the list is a few hundred rows past a page, though, the step falls to about the size of the rounding grain or below. Three places then either erases the step or snaps it to a coarser value.

I'll round to six places in both handlers instead of dropping the rounding. That keeps its anti-drift purpose near the ends, and a float still holds about that many significant digits close to 1. The clamps stay as they are. The branch that computes the other step variant above these lines probably deserves a look for the same issue. A test should use a list far longer than a page and check that each step changes scrollBar.value and that the bar still reaches exactly 0 and 1.